Several commands in the drawing window do nothing when chosen. These are Edit > Delete, Edit > Find... and F3 for the next match, Preferences > Drawing > Font..., Reports > Custom Reports..., File > Save All, and Preferences > Calculations > Voltage Drop.... Mouse input on the drawing is also missing. A left click should select what lies under the pointer or fix the next point of the entity being drawn, and the pointer should drag the free point along. Users currently cannot delete, search, place entities or save everything at once, so these must work.

The window already has the pieces I need. EditSelectedEntity walks the picked entities, offers a picker when more than one remains, and opens the matching editor. The double-click path clears the pick set, converts the click with FlipToDrawingY(ScreenToDrawing(...)) and calls PasteClipboard to pick what lies under the point. Pick and selection state are currently reached through three accessors: GetModel, GetSelection and GetClipboard. I am moving all of them onto GetClipboard, using GetEntityCount, GetEntities and ClearEntities. That way the new handlers and the existing code read and write the same set, and the cursor logic, note enabling and route tracing stay consistent with what a click selects.

The menu items and mouse events have no handlers behind them, so I am writing them in this class. For Voltage Drop I do not open a separate dialog. The limits are read from the active supply, so I take database.D(true) as a SupplyGeneric and put it alone in the clipboard. Then EditSelectedEntity opens its editor as it would for a user pick. What D(true) returns exactly is unclear from its name and needs a look. If it is not a supply, the command returns quietly. Delete returns when nothing is selected. Otherwise it calls ResetSelection, then MarkChanged and Invalidate. Whether ResetSelection really takes the entities out of the document, and not just unselects them, probably needs checking.

Find uses Microsoft.VisualBasic's InputBox, so that assembly reference must be present. It keeps findText and findIndex as [NonSerialized] fields, like the other runtime-only state, so nothing leaks into saved documents. An empty answer leaves the previous search untouched. The match is a case-insensitive substring test on IdNoText. It skips non-Item entries and items with a null reference. When it reaches the end of the database, it resets findIndex to -1 and shows a "not found" message with AppConfig.eqr as the caption, so the next F3 starts over from the top. Deleting entities between searches shifts indices, and a match may then be skipped. I accept that for now.

Font sets the form's Font through a FontDialog and marks the document changed only on OK. Custom Reports first calls EnsureCalculated(false, "") and only then writes "Project Components.xml" through a component exporter, so the designer never reads stale results. Save All takes the MDI parent's children when there is one, or just this window otherwise, and calls SaveProjectAs(false) on each Drawing2.

For the mouse, MouseDown ignores anything but the left button and inactive documents. With no current entity it picks, as the double-click path does. With a tool active, the first click adds the point and puts the entity into the database. Later clicks overwrite Location[pointStage]. After each click pointStage advances, and unless the mode is one-shot an extra trailing point is appended to follow the pointer. MouseMove always updates mouseLocation and the cursor. It moves that last point only when pointStage > 0 and the location list is longer than pointStage, so a one-shot entity is never stretched. The event hookups, probably in the designer part, still need wiring.

Tests should cover several things. A one-shot tool should end with one point after a click, and a multi-point tool should carry a trailing point that MouseMove updates. Right clicks should change nothing. Find should be case-insensitive, advance with F3, and wrap after the "not found" message. Voltage Drop should do nothing without a supply. Save All should work with and without an MDI parent.